Almost every data-loading screen wraps its fetch in the same try/catch that shows the turn-on-internet dialog on any failure. That copy-paste is noisy and easy to get wrong. Each screen should get the same failure behaviour without repeating the block.

Right now the highlight detail fragment awaits GetHighlightAsync from ContentDataManager with DataSourcePolicy.Auto inside a try block. Any exception lands in a catch that calls AndroidUtils.ShowTurnOnInternetDialog and leaves Highlight null. The null check that follows then hides the loading indicator and stops, so SetupToolbar never reads Highlight.ShareUrl on an object that isn't there. The highlights list, interest point, gallery, county, information, parish, inns, eateries and inn detail fragments all carry this same block around their own fetch call. Besides the call and its DataSourcePolicy, they differ in whether they catch Exception or System.Exception, and the gallery declares its result variable before the try.

I'd rather have one awaitable helper, LoadAsync, that takes the task, returns its result, or shows the dialog and returns default. Every fragment can then call it in a single line. That helper probably lives in a shared fragment base class, but I still need to confirm that all of these fragments inherit from it. An extension method or a static helper in AndroidUtils would also work. A base member reads more naturally next to View and the other checks, though. The helper has to keep the current semantics exactly: it swallows the exception, shows the dialog once, and returns null, so the existing null checks still guard SetupToolbar. For the gallery, I need to check that the PageNumber++ argument is still evaluated before the call. A test should make the fetch throw and confirm that the dialog appears, the result is null, and the screen stops without touching the toolbar.